On the examination setup screen, clicking the Refresh action leaves the screen stuck on a loading spinner instead of showing the exam type list again. Refreshing should reload the list and render it, with no spinner left behind, so users can keep working.

The toolbar in the setup component builds each action button's OnClick from an `Action` lambda that calls `ActionService.HandleActionClick(this, action?.Function)`. That call probably returns a Task. Wrapping it in a void `Action` discards the Task. The EventCallback then treats the click as finished at once and re-renders while the spinner state is still set. Nothing awaits the refresh, so there is no render after it completes and the list never comes back. The fix is to wrap the call in a `Func<Task>` instead. `EventCallback.Factory.Create` then awaits the handler and re-renders once the refresh finishes. Calling StateHasChanged by hand inside each refresh method would also work, but it patches every handler rather than the one shared place where the callback is built.

For the test, I add a Refresh action to the sub-menu actions in the screen test config, open `ExaminationSetupComponent`, and wait for "Exam Type" to appear. Then I turn on the harness's delayed answers (AnswerLater) so the reload really is asynchronous, and click `button.btn-refresh`. The test should check that "Exam Type" shows again and that no "spinner" is left in the markup. The other action buttons built the same way may need a look too.